In the POS terminal fiscalization flow, the pattern variable that holds the returned CHECK document is named as if it were only the check's header. This produces confusing reads such as a header's CHECKHEAD, and in a sibling form the callbacks have one- and two-letter names. I want these names to say what the values actually are, so the save logic is easier to follow and review. Behaviour must not change.

When the fiscal response arrives, both branches test resFiscalCheck.RequestDocument against CHECK and bind the result to checkHead. The online branch runs inside the GFSU confirmation message. It copies ORDERTAXNUM, parses ORDERNUM from the result and copies XML. The other branch copies only ORDERTAXNUM and XML. Each branch then passes the object to _EnvrService.SaveCheck, hides the mask and goes back. The variable holds the whole CHECK, not its header, so writing checkHead.CHECKHEAD.ORDERNUM next to checkHead.XML suggests a nesting that does not exist. I'm renaming it to check in both branches. The two pattern variables sit in separate if-scopes, so reusing the name causes no conflict. I still need to confirm that nothing else in those lambdas is already called check.

In the related expense-check form, the delegates lp and o become onResponse and onOffline, and the SendExpenseCheck call is updated to use the new names. This is a local rename only. Assignments, the long.Parse of ORDERNUM, the callbacks and the order of operations stay exactly as they are. I'm also leaving the comment that explains why only the online path copies ORDERNUM. No new test is needed beyond a clean build and the existing fiscalization flows still saving the check as before in both the online and offline cases.